The event popup handlers in HeadMaster.Event are hard to read. The yearly tuition event keeps the incoming-class count in a variable called fif, and a comment refers to that name. Elsewhere, names like anInfo and OnLoadClick (for a loan action) do not say what they mean. Almost every handler also wraps its button callbacks in an explicit new UnityAction(...) when the method could simply be passed as is. I want clear names and a consistent, lighter way of wiring buttons across the event classes, with no change to what players see or how events behave.

Right now the tuition handler resets _total_charge and then loops over ConfManager.Instance.StudentGrades.Keys. For each grade it calls CalcCharge(grade - 1, ...), and when grade - 1 == 0 it stores the count in fif, which then goes into string.Format as the incoming-class number. The name fif says nothing about that, and the comment above the loop has to explain it. I'll rename it to new_count and update the comment to match. The format argument order stays exactly as it is, so the popup text keeps the same placeholder mapping. Other files in the same namespace have the same problem. anInfo really means the new SchoolLevel, so it becomes newInfo. OnLoadClick, OnLoadCall and the Show call in the bankruptcy flow actually handle a loan, so they become OnLoanClick and OnLoanCall.

The other pattern is new UnityAction(OnClick) passed to SetButton and new UnityAction(Callback) passed to _admit_control.Show. These parameters take a UnityAction, and C# converts a method group to a matching delegate type implicitly, so passing OnClick, OnBudgetClick, OnSpreadClick or Callback directly gives the same result. One handler already passes OnLoadClick bare, which confirms the signature accepts it. I'm not changing the lambdas that capture arguments, such as OnSpreadClick(conf.admit_money, repute) and the grant/refuse pair. They need the closure, and the comments explain the capture timing. I'm also not changing the type of SetButton or adding overloads, because a new overload could make method-group calls ambiguous.

All of this is renaming and syntax only, so behaviour should not change. The renamed private methods need every reference updated, which the compiler will catch. Once the UnityAction wrappers are gone, the using for UnityEngine.Events may become unused in some files, and that needs a check. A useful test is that the tuition popup still formats new_count in the same slot, and that each event still calls Finish from its button.